Saving a project a second time fails with an IOException because the .AGX archive from the first save already exists. Users expect a repeated save to replace the old archive with the new contents, so that re-saving just works.

AE_COMPRESS_AGX opens the archive with ZipFile.Open in ZipArchiveMode.Create, using the source name with its extension changed to .AGX. Create mode refuses to open a file that already exists, so the first save of a project succeeds and every later save throws. The existing test even asserts that the second AGE_WRITE_PROJECT throws and that the archive keeps only the first single record. That pins down the wrong behaviour.

I want to keep Create mode, because the archive holds exactly one entry named after the source file. I don't want to reach for ZipArchiveMode.Update: on an existing archive, CreateEntryFromFile would add a second entry with the same name next to the old one. Instead I'll open the stream with File.Create, which truncates an existing file, and wrap it in a ZipArchive in Create mode. The existing using block disposes the archive, and it probably closes the stream with it, since the plain constructor doesn't leave it open.

The test should save once, save again with three records, and check that the .agd file is gone afterwards. It should also check that extraction returns three records and that extracting a missing archive still throws IOException.